The business-layer services for so1 and the other entities break in two common cases. A paged "get all" call whose maximumRows defaults to 0 comes back empty instead of returning every row. GetNextId and GetPriorId throw a null reference at the first or last record. Callers need every row when no page size is given, and an empty result at either end of the navigation.

The get-all method for so1 builds its query with DynamicOrderBy, Skip(startRowIndex) and then Take(maximumRows). Where maximumRows is left at 0, Take(0) yields an empty list, so "no limit" turns into "nothing". I'll treat 0 as unbounded by passing int.MaxValue to Take and leave other values as they are. A separate overload or branch would be more code in every service. GetNextId and GetPriorId call FirstOrDefault() and then read .sono straight off the result. When no row lies beyond the current sono, the result is null and the member access throws. I'll use the null-conditional operator and change the return type to long?, so the caller gets null at either end.

The return type changes, so callers that assign to long will probably stop compiling and need a look. The same fix goes into so2, tblcodes, clients, suppliers, userauthorities and programs. Tests should cover maximumRows of 0 returning every row, a positive value still paging, and next/prior returning null at the highest and lowest sono.